Several engine test classes each carry their own copies of the same helpers: writing a JSON view into the data root and loading it as a Resources prefab, pulling the last SMS verification code out of the console log, and stepping a mouse press. The copies drift apart. For example, the settings test takes the first code rather than the last. These helpers should live in one shared place.

In the account tests, `SmsCode` runs a regex over `console.ToString()` and returns the last match's digits. `View` saves `Resources.Root`, writes the JSON with ' turned into " as View.json under `DataRoot`, points Resources there, loads, instantiates, and restores the root. The chemistry lab tests repeat that load dance for "Lab". The settings tests use `Regex.Match`, which picks the first code, not the last. The Kp and GeoSciSport tests each have their own mouse stepping. I'm moving these into `EngineTest` as protected helpers. The SMS helper takes the log string as a parameter, so any test can call it, and it keeps the last-match behaviour. The loader returns the uninstantiated template, because the lab test changes the template before placing it while the account test instantiates it at once.

Here `SmsCode(phone)` becomes a one-line overload that forwards `console.ToString()`. `View` keeps its naming, its 0.1 wait and its return. The root must still be restored after loading. Existing account tests should pass unchanged.